The live message list breaks in WPF when several items arrive between UI refreshes. It reports them all as one multi-item Add without an index, and WPF's collection views reject that. Items also arrive on the receiving thread while the UI thread flushes and clears the pending list, so additions can be lost or the list can fail mid-enumeration. Batched updates should display reliably.

Right now Add and AddRange put each item into the base list and into _tempStorage. UpdateList then raises a single CollectionChanged Add carrying the whole _tempStorage list, with no starting index, and clears that same list. WPF's CollectionView does not support range actions, so any flush with more than one pending item fails. Nothing guards the two lists either. The receiving thread calls Add while the flush enumerates and clears _tempStorage, and ClearList touches the same lists. So an item can be dropped between the event and Clear(), or the enumeration can throw.

I will raise one Add event per pending item, with its own index. Items only ever append, so the first pending item sits at Count minus the pending count, and the index goes up by one for each item after it. All reads and writes of the base list and _tempStorage go under a lock on _tempStorage. That covers Add, AddRange, ClearList and the whole flush, so Count and the pending list stay consistent while the indices are worked out. I fire the events inside the lock rather than from a copy afterwards, so no new item can reach the list before the view hears about the earlier ones. The Reset and Count notifications can stay outside the lock. Tests should check that N pending items produce N single-item Add events with consecutive indices starting at the old count, that Clear raises Reset and empties the pending items, and that adds from a background thread during a flush neither throw nor lose items.